Billing code refers to tax-mode and tax-type values that don't match the three modes the app actually offers (GST, VAT, General). One file also fills a product line's tax type with an unrelated quantity-check value. Bill totals and tax percentages should follow the configured mode consistently.

Right now the checkout line built from a product sets TaxType to QtyUpdateCheckState.Unchecked. That is a quantity-update checkbox state, not a tax type, so it is probably just the wrong enum. It should use the tax type meant for checkout lines, ProductTaxTypes.CheckoutTaxType. The tax-percent helper returns product.TaxPercentage when billTaxMode is BillTaxMode.None. The settings UI only offers Gst, Vat and General, and "no tax mode" in that helper's comment corresponds to General. Other code uses a mix of names that don't fit the three-mode set: None, NonGST, Tax, Retail, PrintReport, GstBill, IncludedGst, GST and VAT. So I'm standardising on General, Gst and Vat rather than adding aliases, which would leave the ambiguity in place.

The same rename has to reach the receipt draft's TaxTotal check, the POS sales-category resolution, AppState's mode flags, SettingsState's mode list and parser, the report header choice, and the purchase-tax default. A test should pin two things. First, General mode returns the product's own percentage even when component rates exist. Second, a product converted to a checkout line carries the checkout tax type.